The analytical report graph code (hourly and the other period branches for device parameters) is full of null-handling that does nothing, such as `ParamterValue ?? null` and `y = ConvertedValue ?? null`. The same noise shows up in sibling report and dashboard controllers as `Value ?? null`, `Value == null ? null : Value` and `objectValue != null ? objectValue : null`. Readers stop and wonder whether a default is meant to apply there. I want these expressions simplified so the code says plainly what it does. Every API response must stay exactly as it is, including null values where no average exists.

Each period branch in this controller reads the stored average with `.Project(x => x.Avg).FirstOrDefaultAsync()` into `ParamterValue`. It seeds `double? ConvertedValue` from that value and converts only when `FromUom` and `ToUom` both exist and their Ids differ. It then builds an `AnalyticalReportGraphDataValueForDeviceParameters` point with a Unix-millisecond `x` and `y = ConvertedValue`. At two points per branch the value passes through `?? null`. On a nullable operand that returns the left side when it is non-null and null otherwise, so it always yields the operand unchanged.

Nothing is broken at runtime. The issue is that the pattern suggests a fallback that does not exist. A maintainer reading `ConvertedValue ?? null` may assume someone meant to write `?? 0` and "fix" it. That would plot zeros in place of gaps whenever no average was recorded for a slot. Dropping the operator removes that temptation and makes the null pass-through explicit.

I'm choosing the smallest edit: keep the assignments and only delete the redundant operator or ternary. I considered swapping in `GetValueOrDefault()` or a default literal, but that changes semantics and would feed fabricated readings into the charts. I also considered pulling the four nearly identical branches into a shared helper, since the code clearly invites it. That is a larger refactor with its own risk, and it doesn't belong in a change meant to be behaviour-neutral. The repeated `FromUom?.Id != ToUom?.Id` after an explicit null check is similarly redundant, but I'm leaving the conversion condition alone here.

The edge cases are all about null propagation. When `FirstOrDefaultAsync` finds no document, or the stored `Avg` is null, `ConvertedValue` starts as null and `y` must still serialize as null. When both units exist with the same Id, the raw value must pass through untouched. When the Ids differ, the conversion block runs exactly as before. None of these paths depend on the removed operators, because the right-hand side was always null.

The same cleanup applies to the sibling files. In the report controller that builds per-parameter values, both `ConvertedValue` and `Value` get simplified. The custom-parameter controllers have `Value == null ? null : Value` and `y = CustomParameterValue ?? null`. The dashboard controller has `objectValue != null ? objectValue : null`. Each is an identity on its operand, so each collapses to the bare variable. For the dashboard ternary I should confirm that `objectValue` and the target `Value` property have compatible types, so that removing the conditional does not change how the compiler infers the expression. Other files carrying the same pattern probably exist as well and are worth a search.

Tests should pin the observable output rather than the syntax. For each period branch, a missing average should give a graph point whose `y` is null. A present average with matching units should give that exact value. A present average with differing units should give the converted value. The `x` timestamp should be unchanged in all three. Equivalent checks on the custom-parameter and dashboard endpoints should confirm that null readings still serialize as null and are not coerced to zero.